The monitoring loop's latency target is computed from the device period, but the names and comment around it say the opposite of what the value is. The first value from `GetDevicePeriod` is the default period, yet it is stored in a variable named like a minimum, and the comment speaks of "twice the minimum device period". The stereo output buffer also has an unclear name, `mx8`, that does not say what it holds. I want the names and comment to describe what the code actually uses and holds, with no change to latency or audio output, so nobody "fixes" the wrong thing later.

Today the loop calls `aout.GetDevicePeriod(out minW, out outPer)` and builds `target` as the larger of `rate / 200` and twice the first value converted to frames. That first out parameter is the default device period; the second is the minimum. So `minW` is misnamed, `outPer` is misnamed the other way, and the comment claiming "twice the minimum device period" describes something the code does not do. The arithmetic and its 3 ms example, 144 × 2 = 288 at 48000 Hz, are fine as they stand. Only the labels are wrong.

I could instead switch the formula to the second out value so the code matches the comment. I won't. That would change `target`, and through it `ceiling` (the smaller of `outCap` and `target + rate / 200`), which changes how much audio is queued ahead and could bring underruns on devices with a very small minimum period. The current behaviour is what people run with, so I keep the value and fix the words. I'll rename the two out parameters `defPeriod` and `minPeriod` in call order, use `defPeriod` in `target`, and change the comment to say "default".

While I'm here, `mx8` holds the interleaved left/right float output of `MixEngine.ProcessBlock`, or the plain L/R copy when `Mix` is null. It is then copied into the render buffer, reading from index `off * 2` of `mx8`. I'll call it `outLR` everywhere it appears: the declaration, the resize when `L.Length < n` (still `n * 2` floats), the `ProcessBlock` call, the fallback interleave, and `Marshal.Copy`. The recording path has the same buffers under other names (`l8`, `r8`, `mx8`), so I'll rename them to `L`, `R`, `outLR` there too. That file's peak meter briefly points `raw` at `outv` and restores it afterwards. Reading `outv` directly does the same thing without changing `raw`, so I'll simplify it the same way.

None of this should change output. For a given rate and device period, a check should confirm that `target` and `ceiling` are unchanged, for example 288 for a 3 ms default period at 48000 Hz. It should also confirm that the frames written with and without `Mix` match sample for sample. For recording, the measured peak should be the same for every output sample format.